Customer names or codes that contain a single quote, and some other model values, currently break the filter and update statements this routine builds, so the operation fails or matches the wrong rows. On top of that, errors inside the inner processing loop are swallowed and the caller sees nothing. Values should be inserted into the query text intact, and a failure there should be reported back to the caller.

The routine builds SQL by dropping raw model values straight into format strings. strCustomerLimit gets Holder017.Read(model), or otherwise InstanceHolder1345.Read(model) and ExposedHolder055.Read(model). Later, a parts array is joined into a statement with Sentinel1374.Read(model), a resource string and then a timestamp. Any apostrophe in those values ends the literal early, so the statement is malformed or means something else. Parameterising would be the cleaner fix, but the text comes from StringResources templates whose placeholders I don't want to rewrite. So I'll pass each user-supplied value through an escaping routine, probably one that doubles single quotes. I still need to check whether such a helper exists or has to be written. The DateTime.Now value uses a fixed format and the other parts are constant resource strings, so they can stay as they are. Empty or null values still go down the IsNullOrEmpty branch, and the helper must tolerate null.

Separately, the catch (Exception) around the SlotHolder126.Run processing is empty, so failures vanish and the method carries on as if it succeeded. The method probably returns a string message, so I'll capture the exception and return ex.Message from there. Callers that treat the return value as a status should then surface it. Tests should cover a customer value containing a quote producing a valid query, and a thrown exception in the loop yielding its message.